When a stepping, curve or constant-speed run throws an exception, the user sees the "action failed" message, but the run's button still acts as if the run is in progress. After a failure, each button should start a new run again without any extra steps.

Each of the three run commands sets a flag: IsStepping, IsRunningCurve or IsRunningConstantSpeed. On an exception, its catch block shows LAN.ACTION_FAILED through KMessageBox and logs the exception, but it never clears that flag. The button is probably bound to the flag, so it keeps treating the run as active. The next click likely goes down the stop path, or the command stays blocked, instead of starting a run. I still need to check how the normal completion path resets each flag, so I know the two paths agree.

The fix is to clear the matching flag at the start of each catch block. That way the state is correct before the modal message box appears. I considered a finally block, but that would also clear the flag when a run ends normally or is stopped by the user, and those paths may handle the flag on purpose. I'd rather not touch them. A test should make each run throw and then check that its flag is false and that the next command invocation starts a run.